Saving an unchanged DataSet through the clinic invoice-use-detail DAO fails. Nothing changed, so GetChanges yields null, and the resulting error surfaces as a LogonException. Saving with no pending changes should quietly do nothing, so callers do not get a misleading logon failure.

The save method builds a SqlStruct and then iterates entityData.GetChanges().Tables["D_GATHERING_INVOICEUSEDETAIL"].Rows, switching on each row's RowState. GetChanges returns null when the DataSet has no pending changes, so the table lookup dereferences null and throws. According to the existing comment, that exception ends up reported as a LogonException, which is wrong: an unchanged DataSet is not an error. The comment also says the same pattern exists in another DAO, which probably deserves a look separately.

I'll take GetChanges once into a local, return early when it is null, and iterate that local otherwise. This handles the empty case without wrapping anything in a catch. The comment gets updated to describe the new behaviour. A test should save an untouched DataSet and expect no exception and no database writes. A second test should check that a DataSet with added, modified or deleted rows still goes through the switch as before.